The FORM table in the ZvitData typed dataset has no way to hold the name of a text file for a report form. The form records in the data source should be able to carry a text file name, but the dataset ignores it today, so code using FORM rows cannot read or set it. The need is for FORM rows to expose this value as a nullable string, like the other optional form attributes, so that callers can check for a missing value and clear it without tripping over DBNull.

The FORMDataTable in the typed dataset defines a fixed set of columns, among them GRPCODE, SIGNCMPL, NAME and EMAILABLE. Each one has a private DataColumn field, a public accessor property, a line in InitVars that takes the column from base.Columns by name, and a line in InitClass that creates the DataColumn with its type and adds it to the collection. The FORMRow class then wraps each column in a typed property together with Is…Null helpers. A text-file attribute has none of this, so it is simply absent from the table.

I will add a TXTFILE column of type string and follow the same pattern the generator uses for its neighbours: a columnTXTFILE field, a TXTFILEColumn getter, the lookup in InitVars, and the creation with MappingType.Element in InitClass, placed right after EMAILABLE so the column order stays predictable. On the row side, the TXTFILE property casts the cell to string. When the cell holds DBNull, the cast fails with InvalidCastException, and I turn that into a StrongTypingException whose message is in Russian, matching the other columns. IsTXTFILENull and SetTXTFILENull cover the null case. I could change the .xsd and regenerate, but for one column a hand edit that copies the existing shape is smaller. The generator would still bring back its DebuggerNonUserCode and GeneratedCode attributes on the new members, and I expect a future regeneration to overwrite these edits unless the schema is updated too, which I still need to check.

The main edge case is a form with no text file set. Reading TXTFILE then throws, so callers have to test IsTXTFILENull first. Existing data and XML without this element should still load, because the column allows nulls by default. I also need to check whether the table adapter's select and update commands, and any schema or XML files, must include TXTFILE for it to be filled from the database. The GetSchema or typed-table serialization may need the column too.

A test should build a FORM row, confirm IsTXTFILENull is true when the value is unset and that reading the property then raises StrongTypingException, set a string and read it back, then call SetTXTFILENull and confirm the null state comes back.